In the impersonation routine, the local handle variables LogonToken and DuplicateToken are PascalCase, so they look like types or members. DuplicateToken also shares its name with the NativeMethods call and the context property. Please rename them to camelCase, following local-variable conventions, so the code reads clearly. Behaviour must stay exactly the same.

The method declares two IntPtr locals, LogonToken and DuplicateToken, both starting at IntPtr.Zero. It passes them by ref to NativeMethods.LogonUser and NativeMethods.DuplicateToken, builds a WindowsIdentity from the duplicate to set context.Wic, and then stores both handles on context.AuthenticationToken and context.DuplicateToken. The names are confusing because the same identifier, DuplicateToken, is a local, a native method and a property all within a few lines. PascalCase locals also go against the usual C# convention.

I'll rename them to logonToken and duplicateToken and update every use: the two ref arguments, the logon token passed to DuplicateToken, the WindowsIdentity constructor, and the two assignments at the end. Nothing else in the method changes. The nested success checks, the LogonUser arguments 9 and 0, the DuplicateToken level 2, and the rule of storing handles even on partial failure all stay as they are. These are method locals, so no other file is affected. No new test is needed, but existing impersonation tests should still pass, including the partial-failure case where only the logon token is set.